The collection change notification enum has piled up overlapping synonyms (Replace, RemoveAt, ReplaceAll, SetItem and more), and handlers across the code base each switch on a different subset. It is being trimmed to one consistent set of names. This data source must stop relying on the members that are going away, and on the old binary-search result names, while still reacting to the same point edits and range lookups.

Right now the point-change handlers treat Append, Insert, Replace and Set alike: they cast the event to ItemEventArgs<Point> and use its items. The second handler also sends Reset, Remove, RemoveAt and RemoveRange to the same locked clean-up branch. Once Replace and RemoveAt leave ChangeType, those case labels no longer compile. In other handlers a replacement now arrives as ChangedItem, but here Set is already handled in the same branch. I still need to check which member the point collection actually raises when an element is overwritten or removed by index. If it raises ChangedItem, Set alone would not catch it and that case would need adding. Removal by index is probably reported as Remove or RemoveRange.

The binary-search result enum is also being renamed. In the range lookup, the end index is decremented when tEnd lies beyond every point and incremented when it falls between two points. The interpolation path reads MemorySource[t0] and MemorySource[t0 + 1] only in the between case. I should confirm what BinarySearch returns as the index in each case, so the end stays one past the last sample and does not drift by one. Tests should cover tEnd after the last point, tEnd between samples, an exact hit, and interpolation between neighbours. They should also check that an overwrite and an index removal still update the cached state.